Word documents generated by our styles writer have markup errors. The spacing under pPrDefault sits inside a run-properties element instead of paragraph properties, and the latent style exceptions use the wrong attribute names for UI priority and quick format. Strict consumers may reject these files, and Word may ignore these settings. The styles part should follow the WordprocessingML schema.

Today the code opens pPrDefault and then writes an rPr element, with the spacing element (lineRule "auto", line "240") inside it. In WordprocessingML, pPrDefault holds a pPr, and spacing is a paragraph property, so a reader either drops the spacing or sees invalid markup. Inside the latent style exception loop, the per-entry priority goes out as defUIPriority. That name belongs on the latentStyles element itself, not on an lsdException. The quick-format flag goes out as "qformat", which fails because attribute names are case-sensitive. The fix is to write pPr, uiPriority and qFormat. The conditions stay as they are: priority is written only when the value is zero or more, and qFormat only when the flag is true.

Another styles writer in the codebase has the same three mistakes, so I am fixing both together. I still need to check whether the latentStyles element writes its own defUIPriority and defQFormat correctly. A test should generate a styles part and check three things: pPrDefault contains pPr with spacing, the exceptions carry uiPriority and qFormat, and no lsdException has defUIPriority or qformat.